The run state names are vague and do not line up with each other. Some checks use Active, some Playing, and the interval between holes passes through TerminalPreview, Intermission and Holing. This makes it hard to tell which phase a guard refers to. I want one vocabulary that names each phase of a hole and its vote. Every state check and every transition should then mean the same thing in every file, with the intermission hold behaving exactly as it does now.

The intermission hold in this file works as follows. The next-match hook returns true, so the native flow proceeds, unless a hole is already held or the run is in TerminalPreview. When it is, and the bridge can start, the hook prepares the round's selections, moves TerminalPreview to Intermission with the reason "IntermissionHeld", and opens the vote in the Voting or Modifiers stage. On release it moves the current state to Holing before calling gate.Release(), and it stops the run with "InvalidTransitionTarget" if the release fails. I keep all of that flow as it is. I only map the states onto the clearer lifecycle names: HoleEnding for the end-of-hole preview, PreparingVote for the held intermission, and StartingHole for the release. I keep the reason strings so logs stay comparable. The comment that still mentions Holing needs updating to match.

This is a rename across files, not a local tweak. Other places also move from Active and Playing to PlayingHole, from RunSummary to ApplyingModifier and from TieBreak to ResolvingVote, and PersistenceMode and EffectChannel get renamed as well. The enum declaration and any allowed-transition table probably need a look, so that HoleEnding→PreparingVote and *→StartingHole stay legal and Release does not trip InvalidTransitionTarget. A test should drive a held hole through hold and release. It should check that the held state is PreparingVote, that a duplicate call returns false, and that release reaches StartingHole.